In the security wizard tests, every test that needs a MySQL database sets it up by hand. It builds a random "gvtest_" name, issues CREATE DATABASE, and then runs each table and insert statement one call at a time. The same few lines appear in each test before any of the wizard steps, so the setup crowds out what the test is about. It is also easy to get wrong when a new test is added. I want each test to say in one place which schema and rows it needs, with the naming and creation handled the same way everywhere.

Today both SecurityWizardWalkedToFinishWritesWebConfigAndSignInPages and SignedInUsersCanBeChosenWithoutARolesTable start the same way. Each makes a name from "gvtest_" plus the first ten hex characters of a new Guid. Each calls ExecuteSql(Nothing, "CREATE DATABASE " & database) and then calls ExecuteSql(database, ...) once per statement. The first test runs four statements: the Users table, the UserRoles table with its foreign key, one user row, and two role rows. The second runs only the Users table without Email. The tests build the connection with TestDatabases.MySqlConnection before these calls, and only after them do they reach the part they actually test.

The problem is repetition, not a wrong result. The naming rule and the create-then-populate order are copied into every test. If the prefix or the length of the random part ever changes, each copy has to change too. The test bodies also open with plumbing, when the reader wants to see the schema and then the wizard.

I'll add a private shared helper in the class next to ExecuteSql. It makes the name, creates the database, runs each given statement in order against it, and returns the name. A ParamArray of SQL strings fits both callers: one passes four statements and the other passes one. Each call site then becomes a single assignment that still lists its schema right there.

I considered a shared fixture or a class-level database, but the tests need different schemas. The second test deliberately has no roles table, and giving them one fixture would couple them. A helper that takes the statements keeps each test independent and keeps its own random database. The related JobsAppTests cleanup has the same intent: it folds the repeated AppWizard-on-the-Tables-step block into one helper that takes the table names as a ParamArray.

Edge cases are few. The order matters, because the UserRoles foreign key needs Users to exist first, so the helper must run the statements exactly in the order given, and a For Each over the array does that. With zero statements, the helper simply creates an empty database, which is fine. Creating the database now happens before TempFolder() and before the connection object is built, not after. Nothing in between depends on the database, so this does not matter. Dropping the databases afterwards is not part of this change; whether something else drops them still needs a look.

Since this is a refactor of test code, the existing tests are the check. Both should still pass with the same assertions. The first still sees ann with roles 7 and 9 in the wizard, and the second still works with no roles table. If either fails, the helper has changed the order or the target database of a statement.